When no fish is released because a species is paused, the offspring status always shows the generic "No grown virtual surplus yet" message and never the pause reason. Players should see why offspring are held back so they know what to fix.

The release routine walks the species in rotation, starting after lastReleasedSpecies. It returns after at most one release attempt. If every species is skipped, it writes the generic "No grown virtual surplus yet; keep feeding to produce offspring" text into offspringStatus once the loop ends. A species that is skipped because it is paused probably writes its own reason into offspringStatus inside the loop. That reason is then overwritten by the fallback, so it never reaches the player.

I'll set the fallback before the loop starts rather than after it. A reason written inside the loop then survives, and the generic text remains only when nothing more specific was recorded. This also covers an empty species list, where the loop does not run. If several species are paused, the last one tried wins. I still need to check how the skip branches write offspringStatus, so I know no other path depended on the late overwrite.

A test should cover two cases. First, a single paused species with no release should leave its pause reason as the status. Second, when every species is simply lacking surplus, or the list is empty, the status should still read the generic message.